Several identifiers carry misspelled or unclear names, most visibly the typing-time counter `CommonData.remainYpyeTime`, which reads as a typo for "type". The names should say what each value holds so the code is easier to follow and maintain. Behaviour must not change.

In this method the exam setup copies `parExamination.eTime` into `CommonData.remainingTime` and bumps it to 60 if it is 5 or less. It then reads the "typeTime" system value through `ObjectToInt` into `CommonData.remainYpyeTime`, falling back to 30 when that is 5 or less. The "Ypye" spelling is plainly a typo. It makes the property hard to search for and easy to misspell again. I am renaming it to `remainTypeTime` and keeping the same logic, thresholds and fallback values. Nothing else about the assignments changes.

Because the property is a public static on `CommonData`, I have to rename the declaration itself, which keeps its default of 600. I also have to update every reader. That includes the BllTests assertion expecting 600, and probably UI countdown code that still needs a look so the build stays clean. I am taking the chance to tidy other unclear locals the same way, such as `dWitch`, `lens`/`tStrHeap` and `sEnross`. The tests should keep checking 60 for `remainingTime` and 600 for `remainTypeTime`.